The status dump's final line that reports the player's position builds a throwaway position value with a dummy zero fallback that is never printed. It should be simpler and read the position only when a player exists, with output text unchanged.

Right now the status printout ends by computing a local Vector3 `at`. It is Vector3.zero when `player` is null and the player's transform position otherwise. The next statement then tests `player == null` again. It prints "player: dead" in that case, or "player at (x, y)" formatted with FormattableString.Invariant and two decimals. The zero fallback exists only to give `at` a value in the dead case, and that value is never used. So the null check is done twice, and the reader has to confirm the dummy value never leaks into the output.

I'm inlining `player.transform.position.x` and `.y` into the interpolated string, inside the branch that has already ruled out a null player. That way the position is only touched when it is printed. The transform is read twice instead of once. That should not matter for a one-off status line, since nothing runs between the two reads. Both output strings and the invariant formatting stay exactly as they are. A test should pin "player: dead" for a missing player and a culture-independent "player at (1.50, -2.25)"-style line for a live one.